Zipping a tool folder into an archive file goes through a scratch file in the system temp folder. If zipping fails partway, that scratch file is left behind, and a crowded or unwritable temp folder can make the export fail. Exports should leave nothing behind.

Right now the method calls Path.GetTempFileName, builds the ZipArchive over File.Create of that path, and walks every file under root into it. Afterwards it copies the temp file over the target with File.Copy and deletes it. Nothing guards that sequence, so any exception while reading a source file or writing the archive leaves the temp file on disk. The method also depends on the temp folder being usable at all. The detour through a separate file probably exists so the target is never read back while it is half written, since it may sit under the folder being zipped.

I'll build the archive in a MemoryStream and write the target once with File.WriteAllBytes. That keeps the benefit: the target still only appears after the archive is complete. The ZipArchive disposes the stream when it closes, but ToArray still works on a disposed MemoryStream, so that is fine. The cost is holding the whole archive in memory, which is probably fine for tool folders. A test should zip a folder that holds the target path and check that no temp files are left and the entries match.